The Job 15 tests for check-out, check-in and version history have no test for changing the comment on a document that is already checked out. That behaviour can break without anyone noticing. Add a test showing that once the comment is changed, the check-out details report the new comment rather than the one given at check-out.

This test class uses the entry and document handlers to go through check out, check in, undo and version history. The existing tests already read GetCheckOutDetail(...)["VersionComment"]. One of them checks that the comment "mine" survives a second user's failed check-out. Nothing tests replacing the comment while the document stays checked out. The handler exposes ChangeCheckOutComment for that, which probably backs the client's "change check-out comment" action, so I want a test that pins down its effect.

I'll reuse the usual setup pattern: LoggedInSession, NewDocument, PutUnderVersionControl, then CheckoutEntry with "draft", asserting true. Next I call ChangeCheckOutComment with "review" and assert it returns true. The key check is that VersionComment in the detail now reads "review" and not "draft", which proves the stored comment is replaced and not left as the original. The header comment listing what the class covers also needs to mention the comment. No production code changes.